When several schedule task results are deleted in one go, every task disappears from the view and the batch reports success, even if the server refused some of the deletes. Users are then told the results are gone when they are not. Only results the server actually deletes should leave the view, and the batch should report a failure when any delete is refused.

The batch handler loops over the selected tasks. For each one it calls _taskService.DeleteTaskResult, ignores the PQZStatus it returns, calls method(task) to remove the task from the view, and then reports PQZStatus.OK with "Operation succeeded". The single-result handler already checks the status before calling its callback, so the batch path is out of step with it. I'll capture each delete's status. When it is not OK, I record it and skip that task's callback, then continue with the rest rather than stopping. Stopping at the first refusal would leave later deletable items untouched for no reason. At the end the result is OK with the success text only if every delete was accepted. Otherwise it carries the last refused status with "Operation failed" (SetupModule_OperationFailed, with a default so a missing translation is harmless). Keeping only the last non-OK status loses earlier distinct codes, but the tuple holds just one status.

I'm deliberately leaving the exception path alone. A task with no TaskResult still throws, and so does a null method. Both go to the existing catch. A test should mock DeleteTaskResult to refuse one of three tasks and check that method is called for exactly the other two and that the returned status is the refused one. A second test should check that the result is OK with the success text when all deletes succeed.